Re-enabling a component that listens for language changes registers its handler again, so each language switch runs it more than once. Also, fetching the selected item from an item container checks one selection index but reads another, which can go out of range. Both need fixing.

In BITemContainer, OnEnable adds OnChangeLanguage to LanguageManager.Instance.OnChangeLanguage. Unsubscribing is presumably only in OnDestroy, so a disable/enable cycle stacks a second delegate. Subtracting the handler just before adding it makes the subscription idempotent, because C# event removal is a no-op when the handler is absent. I prefer this over moving removal to OnDisable here, since it leaves the existing OnDestroy path alone. The same idiom belongs in the other listeners: HintLocalizedText, CMapDrawer, CSpeechZone, BIItemCollection, BuyButtonWithPrice and HelpLockerUIText.

GetSelectedItem bounds-checks uiContainer.currentSelection against Content.Length but indexes with currentSelectionAlt. With a filtered view, the two can differ, and the alt index may be negative or past the end. I will check currentSelectionAlt against both bounds and keep the currentSelection >= 0 check, so "no selection" still returns null. A test should select a cell in a filtered backpack and confirm the stack it moves is the one the cell shows, with no exception.